In the area-plan level picker, ticking "show all levels" currently shrinks the list to the levels already checked instead of showing every level. Unticking it does nothing. Separately, creating area plans makes a view for every listed level, even unchecked ones. "Show all" should list every level, unticking should go back to the levels above 0.3, and only checked levels should get views.

Right now the ShallShowAllLevels handling only acts when the flag is true, and then it sets FilteredLevels to the levels whose IsChecked is set. That is the opposite of "all". When the flag is cleared, nothing is reassigned, so the list stays whatever it was. I'll make the true case assign levels directly. I'll add an else branch that filters to MinElevation > 0.3, so the default view comes back. That branch is guarded on levels being non-null, since the else path could run before levels are loaded. The true branch would just assign null in that case.

Because the list no longer encodes the user's selection, the creation loop has to respect IsChecked itself. So I'll iterate filteredLevels.Where(l => l.IsChecked) inside the CreateAreaPlan transaction. A null filteredLevels still throws if loadLevels hasn't run, and that is unchanged. The file probably needs System.Linq in scope for Where, which I should confirm. A test should pin down three things: toggling the flag on shows every level, toggling it off shows only levels above 0.3, and unchecked levels never get a view.